The stats method in menuController keeps the parsed "StatAdditionalPoints" value in a local called `_index`. It is no index at all: it is the number of additional points, and it is subtracted from `gameController.currentPoints` for the finished total. The name misleads anyone reading the points math. Rename it to say what it holds, with no change in behaviour.

Today the stats method parses the text of the StatAdditionalPoints object into `_index` using int.TryParse, which leaves it at 0 if the text is not a number. When `finishStats` is true, it writes `gameController.currentPoints - _index` to StatTotalPoints. Otherwise it shows `currentPoints` unchanged. The name `_index` suggests a position or loop counter, which hides that the subtraction takes away the additional points already shown in that panel. I will call it `_additionalPoints` and update the comment next to the parse so it refers to the same name.

This is a rename only. The parse call, the default of 0, the `finishStats` branch and the non-finished branch all stay as they are. Other files are getting similar renames, but nothing outside this method uses the local, so nothing else needs to change for it. A test should check that with `finishStats` set the total equals current points minus the parsed additional points, and that text which does not parse subtracts nothing.